The draft snapshot builders use several names for the same nesting depth. Some services say Document and Detail, others say Child and SubChild, and one leaves the top level to a default. That makes it hard to tell which collections sit at the same level, and easy to register one at the wrong depth. I want every draft service to use one depth-based vocabulary: a header level, then numbered line levels below it. Each snapshot should keep its current structure.

In this service both snapshot builders register the draft fields at LineLevelType.Document and the signers and installments at LineLevelType.Detail. The installment-only service uses Document. DraftContractService passes no level for its contract fields and uses Child and SubChild for the collections. So there are two sets of names for the same depths. The mapping is straightforward: Document becomes Header, Detail and Child become LineLevelOne, and SubChild becomes LineLevelTwo. I am adopting that scheme everywhere instead of adding aliases beside the old names. Aliases would keep two vocabularies alive, and the point is to remove that ambiguity.

I will also make the Header level explicit where DraftContractService used to rely on the default. That way no call site depends on whatever the default maps to after the rename. The enum and whatever consumes LineLevelType probably need updating in step, and those still need a look. One edge case matters. The two DraftContractService snapshots really differ: one registers installments at the first line level, the other one level deeper because FillInstallment gathers them from each line. The rename must keep that difference, so it becomes LineLevelOne versus LineLevelTwo. The comment above these calls in this file still says "Detail level", so it should be reworded to the new name.

Tests should check the depths, not the names. Draft or contract fields should land at Header, and the signer, installment, address and contact collections at LineLevelOne. In the document-taking DraftContractService snapshot, installments should sit at LineLevelTwo.